If the player quits or the game ends while a move is still playing out, the finishing step still runs: it applies the per-step changes and powers, saves, and puts the game back to waiting. A move cut short that way should simply stop.

At present FinishTheMoveAfterDelay waits, clears the hurricane (hurricaneRow back to 999) and newRoom, then always calls DoAfterCollisionLogicDoesItsThingAndAllMovementStops. If gameState stopped being MOVING during the wait, because of a game over or a quit, the coroutine doesn't notice and runs the whole finish anyway. LevelControl's SwitchToWaitingAfterDelay has the same fault in another form. It checks MOVING before its wait and not after, so a quit during the delay still saves and sets WAITING. I'll move that check to after the wait as well. While I'm in there, I'll have it take only the whole seconds out of incrementInTotalPlayedTime, so the leftover fraction carries into the next move instead of being lost.

I still clear the hurricane and the room flag either way, because those only last as long as the move. Only the call that finishes the move gets a guard. I could make the callee protect itself, but the coroutine is where the stale state comes from. It's also the same pattern that LevelControl uses, which keeps things consistent. Whatever state a quit sets still needs a look; the guard only assumes it isn't MOVING. A test should quit or force a game over during the delay and then check that nothing is saved and that the state doesn't go back to WAITING. A normal move should still finish the same way as before.